The main form's code-behind has accumulated small readability problems that make it harder to maintain. These include misspelled names ("Marge", "consol"), a generic "F_" handler name for module child forms closing, a clumsy two-branch check for the selected user, and a comment on the Zeus send job that does not say what the number means. The EOD-acceptance check also runs a database query whose result is never used before showing its message. Please tidy these up, and the matching ribbon-group count name elsewhere, without changing what users see or how the ribbon, dashboards, module windows or API console behave.

Right now the module-opening code wires each child form's FormClosed event to F_FormClosed. It sets MdiParent to the main form and stores the page to return to in Tag. The name F_FormClosed says nothing about which forms it serves. SetSelectedTab takes a flag spelled isMarge. The API console toggle keeps its window handle in consol_handle. None of these affect behaviour, but they slow down anyone reading the file. I want ModuleForm_FormClosed, isMerge and console_handle. Each is a private member or a local, so I only need to update the one subscription and the uses inside each method. In SetSelectedTab I am only correcting the spelling. The way the flag picks between MergedPages and Pages reads oddly next to its comment and deserves its own look separately.

ShowUserDashboardItemBtn_ItemClick declares an int up front and then uses an if/else. It copies EditValue when it is an int and returns otherwise. A single negated type pattern, returning early and binding userId, does the same job in fewer lines. It also ties the variable to the check that guarantees it. A null or non-int EditValue must still return before DbSession.Get is called. The surrounding comment already describes that case.

In the EOD notification path, after the early return when pres is false, the code builds a query on EODToAccept. It filters on unaccepted rows for the logged-in user, materialises the query with ToList, and then ignores the result. It shows a fixed message regardless. That is a wasted round trip to the database on every pass through this code. Dropping it leaves the message box and the pres guard exactly as they are. I should still confirm nothing else relied on that query's side effects, such as lazy-loading Uzytkownik. That seems unlikely, since the variable is unused.

The comment above the AddJob call says the job is registered "with the value 30". I want it to say the job runs every 30 seconds. Before wording it that way I need to check AddJob's signature to be sure the second argument really is an interval in seconds. The other file has a related misnomer. When it hides empty ribbon pages, it counts visible groups into visible_ribbon_count. It is really a group count, so I'll rename it to visible_group_count to match gr and tp.Groups.

Since this is meant to be behaviour-neutral, the things to pin down are the existing behaviours. Closing a module form should still run the close handler that uses its Tag. With no user selected, the dashboard button should do nothing, and with a selected user it should open that user's dashboard. The EOD message should still appear only when pres is true. The console toggle should still return without touching Tag when the handle is zero. Ribbon pages should still hide when none of their groups is visible.